On the payment contract screen, the DDA API section has a "Parâmetros da API" button that does nothing. Users need to view and edit the contract's parameters for the selected DDA API, just as they already can for the payment API.

Today cmdParametroDdaApi is created in the DDA API group, but no click handler is attached. Its visibility is probably also not kept in line with the test button. The parameters form only accepts an IServicoApiDePagamentoOnline and reads the parameter list from the contract's VersaoApi. That means it can only show the payment API's parameters. I'd rather not copy the form for DDA. Instead I'll add a constructor that takes the API's parameter list directly, and have the old constructor delegate to it. The merge logic stays in one place: stored values win, and missing names get the API default.

The handler follows the payment button. It calls PreencherClasse first, so an unsaved DDA API choice is used. It then looks up _servicoApiDeDdaOnline.ObterPor(DdaVersaoApi) and opens the form as a dialog, with errors shown through ShowMessageError. The button has to be wired in the layout, hidden when no DDA API is selected, and shown for any selected API. A test should pin down that the DDA API's defaults merge with the stored parameters, and that the payment path behaves as before.